The test that checks the designed form answers a hit test currently calls the control's protected WndProc through reflection with a hand-built message. It should deliver the hit-test message through the real window message path, so the test exercises what the designer actually sees.

Right now the test builds a Message for 0x84 (WM_NCHITTEST) carrying the designed form's handle and the packed screen point. It then looks up Control's non-public WndProc with reflection and invokes it directly on the form. That skips the native message pump and any subclassing or hooks on the window, and it depends on a private member lookup that can break quietly. The test ends up checking a method call, not how the window behaves. The project already has a User32 stub under Stubs.User32, so I want to send the message with User32Stub.SendMessage against designed.Handle. The wParam is 0, and the lParam is screen.Y << 16 | screen.X, exactly as packed now.

Sending the message directly also avoids building an IntPtr. That leaves System and System.Reflection unused, so I drop those usings. The point is still (5, 5) converted to screen coordinates, which is inside the client area. The assertion on designed.HitTested stays as it is. I still need to check that SendMessage's signature in the stub takes int wParam and lParam as used here. The test should keep pinning down that a real hit-test message sets HitTested before the Designer is built and selected.